In the NPC war field code, several lambda parameters carry the generic name `obj`, including the enemy unit filter that drops units in areas at or below the player's area. Give each one a name that says what it holds, so the lambdas read clearly. Behaviour must not change.

The deck setup builds a `userNPCWarFieldModel` from the scenario and war field IDs. It then filters `partyAIDeck.Units` with `FindAll`, keeping each `EnemyUnit` whose `WarFieldAreaID` is greater than `userNPCWarFieldDataEntry.AreaID`. The lambda parameter is named `obj`, even though the parameter type already says it is an `EnemyUnit`. I will rename it to `enemyUnit`. This touches only the name, so the strict greater-than comparison stays exactly as it is. I will not change the filter into a LINQ query or a named method; the goal is readability, not restructuring. I should check that `enemyUnit` does not shadow a local or field in that scope, since C# rejects a lambda parameter that clashes with an enclosing local.

The same `obj` pattern shows up in related NPC war field files. There is the area reward master lookup, the abnormal state attacks loop, the enemy and leader character view cleanup on close, and the reward gift list. Each parameter will get a name that matches its element type: `areaReward`, `abnormalStateID`, `enemyCharacterView`, `leaderCharacterView`, `gift`. No new tests are needed. Existing behaviour should be unchanged, and it is enough to confirm that everything still compiles and that filtering units by area gives the same result as before.